When EQAA is already applied and only the AA sample count changes, the driver receives the plain AA value instead of the EQAA one. For example, 4 samples under Enhance gets written as 2 rather than 6. Sample changes should follow the EQAA setting in effect.

Right now isEQAA starts as false and only becomes true inside the branch that runs when sRadeon3D.EQAA.Control.UnApplied() holds. So if a user applied 8 samples with EQAA set to Enhance and later requests 4 samples, the EQAA control is no longer unapplied. The sample count then goes through the plain AA translation and gets the wrong driver value. The existing comment even describes this as intended, and that is the bug. The fix is to initialise isEQAA from the EQAA control itself, taking Current or Requested per getCurrent, and comparing it to EQAA_CoverageSamples.Enhance. That way the flag reflects the effective setting whether or not EQAA is being written in this pass. The comment needs rewriting to match.

The sibling path uses isMSAA with ES8x and has the same flaw, so it gets the same initialisation. I still need to check whether the UnApplied branch here reassigns isEQAA; if it does, it should be consistent. A test should apply 8 samples with Enhance, then change only the samples to 4. It should assert that AntiAliasSamples reads "6" and not the plain "2".